When a budget is made definitive, its date is not stored. The Begrotingen row only gets the new status. The letters are meant to print the day the budget became definitive, so that date has to be saved along with the status.

Today FormBegroting finalises a year by running "UPDATE Begrotingen SET Status = @1 WHERE Boekjaar = @0". It calls insert_update_begrotingen with Nothing as the third argument, so the Datum column is never written. The letters print that date, and they probably show an empty or stale value. The fix is to set Datum in the same UPDATE, as the third parameter, with today's date formatted "dd-MM-yyyy". That format probably matches how other dates in this code are stored as text. Setting it in the same statement keeps status and date consistent. A separate update, or filling the date later when a letter is printed, could leave the two out of step.

The BegrotingTests case that finalises 2025 only checks Status. It should check Status and Datum together and expect "Definitief|" plus today's date in that exact format. That pins down both the value and its string form. The "EenmaligD" branch goes through the same UPDATE, so it gets the date as well.